The per-frame message cap in MqttConnector is off by one: with messageOneFrameMax at its default of 10, OnUpdate handles 11 queued messages. A cap setting should mean exactly that many per update, so frame budgets behave as configured.

Right now the OnUpdate loop counts handled messages in i and breaks only when i > messageOneFrameMax. That lets max + 1 messages through per call. The doc comment even admits it ("up to max + 1… 11 with the default 10"), which documents the quirk rather than the intent of the field's name. The fix is to break at i >= messageOneFrameMax, so the limit is inclusive of zero-based counting. I considered starting i at 1 instead, but changing the comparison is the clearer, single-point change. The comment gets rewritten to say at most max are handled. The part about messages being dropped without counting when onPublish is unset stays as it is, because the count logic for that branch doesn't change.

For edge cases, a max of 0 now handles nothing per update, whereas before it handled one. That is probably acceptable, but worth noting. A test should subscribe, queue more messages than a small cap such as 3, and wait until all have arrived. It should then check that each OnUpdate delivers exactly the cap, oldest first, and that the remainder comes on the next update.